Several properties on the BYT 4210 row classes carry identifiers that do not match the XML element names they produce. PHAM_Vl2 uses a lowercase "l" in place of "I". T_NGOAlDS3 has the same slip. T_NGUON_KHAC2 has an extra underscore. The matching constants are misspelled in the same way. Anyone filling in a Bang2 or Bang3 has to know these odd spellings, and the tests carry a special-case map just to allow for them. Each identifier should be the element name plus the table suffix, so code that builds rows reads naturally and nothing needs a lookup table.

Right now Bang2 exposes PHAM_Vl2 and T_NGUON_KHAC2, and Bang3 exposes T_NGOAlDS3. The constants behind them are PHAM_Vl, T_NGUON_KHAC and T_NGOAlDS, yet their string values are already the correct element names: "PHAM_VI", "T_NGUONKHAC" and "T_NGOAIDS". So the XML output is fine, and only the C# identifiers are off. The lowercase-l-for-I swap is a typo that is easy to miss. The extra underscore breaks the pattern every other field follows. The tests admit this with a Spelled dictionary that maps the three expected names onto the misspelled properties before comparing values.

I'll rename the properties and constants so each identifier equals its element name, with the suffix on the properties. I considered adding correctly named aliases and keeping the old ones, but that leaves two names for one field and keeps the confusion alive. A plain rename lets the compiler catch every use. This is a breaking change for outside callers who set PHAM_Vl2, T_NGUON_KHAC2 or T_NGOAlDS3 by name. I'll accept that, since the old names were never meant to exist.

Every reference has to move with the rename. In this example file, the Bang2 rows set PHAM_Vl2 and the Bang3 rows set T_NGOAlDS3, so those initialisers switch to PHAM_VI2 and T_NGOAIDS3. I still need to search the rest of the project for the old identifiers, most likely in the XmlBang2Create and XmlBang3Create builders, where the property reads and the constant references will have to change. The element strings stay as they are, so the generated XML should not change. Any reflection- or name-based mapping also needs a look, in case it relied on the old spellings.

For tests, the Spelled dictionary goes away. The row check then expects each element's value to be the element name plus the suffix, followed by "#" and the row index. That pins the rule directly: every property's identifier equals its element name with the table suffix. Any future misspelling will then fail the test instead of being quietly allowed for.